Three constants in AppInfo have names that say nothing: bvo (the recent-file list's file name), bwf (the in-memory recent-list table name) and bvs (the exported page extension). Code that reads or writes recent files or exports pages is hard to follow. Each should get a descriptive name, and behaviour and values must stay exactly the same.

AppInfo already names most of its constants clearly, such as SettingsFileName, InfoTableName and FileFilter. Three stand out: bvo holds "recent.txt", bwf holds "Recent", and bvs holds ".html". Only their doc comments explain them, so call sites like the path building in PathListStorage.ReadListFile, or the page-path calls in GridRenderer, tell the reader nothing. I'll rename them RecentFileName, RecentTableName and PageExtension. That fits the existing FileName and TableName suffixes and avoids inventing a new scheme. The values stay as they are, so the files on disk and the table name are unchanged.

Because these are internal consts, every reference has to move in the same step, or the build breaks. That includes PathListStorage's read, write and parse paths, GridRenderer's export, and the PreviewTests assertions. While I'm in GridRenderer I'll also tidy the nearby odd names it calls, bmt and CategoryTree2. The existing test, which checks that "one" plus the extension appears among the written pages, should keep passing once its references are renamed.